When a sale line is updated on an invoice flagged as a credit note (NC set to Sim), the product stock goes down correctly, but the line's own quantity still goes up by the same amount. A credit note should reduce both, the same way the partial product update already does. Otherwise invoice line quantities drift away from stock.

Right now the code reads the line's current quantity into atualizaqtd, then checks the invoice's NC flag through Reserva.FacturaNCA. When the flag is not Banco.Sim, both the stock (Quantidade_nova from Quantidade_atualizada) and the line quantity grow by linhaVenda.Quantidade. When the flag is Sim, the stock is reduced, but atualizaqtd is still increased. With stock 10, line 3 and QTD 2, a credit note gives stock 8 and line 5 when it should give 8 and 1. The comment above the branch describes this mismatch as if it were intended. It is the cause of the bug, not a rule.

The fix is to subtract linhaVenda.Quantidade from atualizaqtd in the Sim branch so that both values follow the flag. I am matching atualizaProdutoParcial rather than adding a separate rule here, though I should still look at it to confirm it handles the line quantity this way. The comment needs rewriting to the new behaviour. A line can go negative if QTD exceeds it; I am not adding a guard. A test should cover both flag values: stock 10, line 3, QTD 2 gives 12 and 5 when the flag is not Sim, and 8 and 1 when it is Sim.